The parameter-editing form names its header label `paremeterName`, a misspelling. The same file-wide cleanup needs to fix other unclear names: the read-back buffer in the write path, the button click handlers that still carry designer default names, and the serial helpers whose six byte parameters are called v1 to v6. The misspelled label is the piece in this designer file. The names should read correctly and say what they hold, so that anyone searching for or wiring up the label finds it. The form's appearance and behaviour must not change at all.

The designer code for the ParameterChange form creates a Label called `paremeterName`. It sets it bold in 14.25pt Microsoft Sans Serif, anchors it to None, gives it a location of (303, 8) and the placeholder text "label1", and adds it to tableLayoutPanel1 at column 0, row 0. Its Name property is the same misspelled string. In the code-behind constructor, the label's text is set to the row's first two cells joined with ": ". Nothing is broken at runtime. The problem is only the spelling, which makes the control hard to find and looks careless next to `parameterName`, the name everyone expects.

I could leave the field alone and only fix the comment, or rename just the field and keep the old Name string. Both leave a mismatch, and the WinForms designer expects the field name and the Name property to agree. So I rename everything consistently: the instantiation, the designer comment header, every property assignment, the Name string, the Controls.Add call and the private field declaration. The layout values and the text stay exactly as they are, so the rendered form is identical.

The constructor in the code-behind has to use the new name, or the build fails. I'll also search the project for any other reference to `paremeterName`, including the resources file for this form, because a localized resource keyed on the old name would probably stop applying silently. Alongside this I rename a few other things in related files. The read-back buffer `ad` becomes `readBack`. The click handlers `button3_Click` and `toolStripButton4_Click` become `buttonRefresh_Click` and `testRun_Click`. The method definitions and the event wiring both have to be renamed for those. The six byte arguments of ReadFromInverter, ReadMonitor and WriteToInverter become slaveAddress, functionCode, addressHigh, addressLow, dataHigh and dataLow. ReadAndConvertToDouble takes addressHigh and addressLow.

There is no logic to test here. The checks are that the solution compiles and the designer opens the form without errors. Opening the form from a grid row should still show "name: description" in the header label at the same place and size. Refresh Table and Test Run should still fire their handlers.